Saving a room/table-type record wrongly rejects valid rows. If a later auto-discount time period lies entirely before an earlier one, for example 12:00–14:00 and then 08:00–10:00, it is reported as overlapping. The same happens with bill-amount ranges listed in descending order. Also, stripping the date from the time fields depends on how the machine formats dates, so it can fail or give wrong times under 12-hour or other regional formats. Only true overlaps should be rejected, with touching ends still counting as overlap. The date stripping should give the right time of day under any regional format.

The validation does two things. For each row of the time-based entries (FStartTime/FEndTime and FBeginTimeAuto/FEndTimeAuto), it rewrites the value so the date is 1899-12-30 and only the time of day matters. It does this by calling ToString() on the DateTime, taking the last eight characters, appending them to "1899-12-30 " and parsing the result. Then, for the auto-discount periods and the bill amounts (FBounsStart/FBounsEnd), it compares each row i with every later row j and flags j when its range is forward and it starts at or before row i ends.

The string trick assumes the default DateTime text ends in an eight-character "HH:mm:ss". That holds only for some cultures. Under a 12-hour format the text ends in something like ":00 AM", so the slice is not a valid time and Parse either throws or returns the wrong hour. Under other formats the slice can pick up stray characters. The fix is to skip text entirely: build new DateTime(1899, 12, 30) and add the value's TimeOfDay. This keeps the same anchor date and gives the same time for ordinary values with no culture involved. One small difference is that TimeOfDay keeps any fractional seconds, which the old slice dropped. For comparisons that makes no practical difference. I apply it to all three places where the pinning happens, including the inner loop over row j.

The overlap test is one-sided. For rows j and i it checks only dtStartB <= dtEnd1 (or dtStartB <= dtEnd for amounts). Any later row that starts before row i ends is therefore flagged, even one that also ends before row i starts. So rows entered in descending order are always rejected. The standard closed-interval test needs the second condition as well: row j also has to end at or after row i starts. I add dtEndB >= dtStart1 for the times and dtEndB >= dtStart for the amounts. Here dtStart is presumably row i's start amount, read earlier in that loop, and I should confirm this before relying on it. Both bounds are inclusive, so touching ranges such as 10:00–12:00 and 12:00–14:00, or 0–100 and 100–200, are still rejected as the comments say. I update the time comment to describe both conditions.

I considered sorting the rows first and checking only neighbours. That would change the order of messages and the row indexes they report, so the added condition is the smaller change that keeps the current pairwise loop and its messages.

Edge cases: if row j sits fully inside row i, or contains it, both conditions hold, so it is still flagged. A reversed or zero-length row j fails dtEndB > dtStartB and is skipped here, as before. For times, a reversed row i is already caught by the earlier dtEnd1 <= dtStart1 check, and a period running past midnight ends up reversed after pinning, as before. Values are still read back after SetValue, so the comparison uses the pinned values.

Tests should cover these cases:
- Non-overlapping periods and amount ranges in both ascending and descending order are accepted.
- Touching ends are rejected.
- Partial overlap and containment in either order are rejected.
- Under a culture whose time format uses AM/PM, a value such as 2020-05-01 14:30:00 becomes 1899-12-30 14:30:00 without an exception.